Across the HL7 segment classes, the DateTime property setters cast `value` to DateTime and copy it into a local before using it. `value` is already a DateTime, so the cast does nothing and only adds clutter. I want these setters simplified so they read plainly, with no change in behaviour.

Each setter for a DateTime property here, ActivationDate on field 7 and the one on field 8, does the same thing. It casts `value` to DateTime into a local `v`, compares `v` to DateTime.MinValue, and then either appends a field formatted as yyyyMMddHHmmss or takes the else branch that leaves the field empty. The property type is DateTime, so `value` already has that type and the cast is an identity conversion. One sibling class even carries a comment saying so. I'll use `value` directly in both the comparison and the ToString call. I won't introduce a shared helper, because that would be a larger refactor than this cleanup calls for.

The same pattern appears in several other segment classes, including the one-line PD1-style setters that use the eight-digit yyyyMMdd format, so I'll apply the same edit to them. The format strings, field numbers and the MinValue-to-empty rule must stay exactly as they are. A test should check that MinValue still produces an empty field and that a normal date still produces the same digit string as before.